The camera test for paused time checks that a scaled move freezes and a realtime move still completes. To do that it has to stop the frozen move part way through with StopAllCoroutines. It should check the same two behaviours without needing to cancel a stuck coroutine, so it stays simple and reliable.

With Time.timeScale at 0, the test first starts the controller's MoveTo towards x 3000 and checks the centre stays at 1024. That coroutine never finishes and probably keeps calling SetPosition with its start position every frame. So before the MoveToWithRealtime check, the test calls StopAllCoroutines; otherwise the two moves would fight over the position. The test therefore depends on coroutine cancellation working in the host, which is more than it means to test.

I'll reverse the order. First MoveToWithRealtime runs to x 3000 and I assert it arrives. Then a scaled MoveTo back towards 1024 starts from 3000. While time is stopped it can only hold its starting point, so the centre should still read 3000 after a second. Nothing is left running that could disturb the realtime assertion, so the stop call goes away. The frozen coroutine is left alive at the end, which is harmless because the next test resets the host. The test should keep the explicit Linear easing, and assert both that the realtime move arrives and that the scaled move does not move.